The robot-summoning skill method is hard to follow because its locals have cryptic names: ep for the chosen position, t for the nearest enemy, stime for the lifetime multiplier, and audoo for the spawned robot. Someone reading it has to work out from context what each one holds, and the comments already spell out what each value means. I want these locals renamed so the names match that meaning. Behaviour must not change at all. The placement logic, the navmesh fallback, the lifetime scaling and the values handed to the robot should all stay exactly as they are.

The method gets the user's Hero and builds a random ground-plane vector, which it normalizes into ep. If summonDownEnimy is set, it asks AssistantAiming for the nearest target and uses that target's position when one exists. Otherwise, in either branch, it samples the navmesh within 2.0 units of hero position plus ep and falls back to that raw sum when sampling fails. It then computes stime as 1 plus the SKILL_TIME attribute. Last, it instantiates audoRobot at the hero's position, rotated by rotatey, and sets employer, loadPos and lifetime on its AutoBase.

Nothing here is broken. The problem is readability. ep is reused for three things in turn: first the unit offset, then the final location, and it ends up passed as loadPos. The comment even has to explain that ep is not the spawn point. A name like summonPos says what the variable ends up being, which is the position the summon is aimed at. t becomes target, stime becomes lifeScale because it multiplies lifeTime, and audoo becomes robot.

I keep this to a pure rename. The code also invites bigger cleanups. The two navmesh fallback blocks are duplicated, and GetComponent<AutoBase>() is called three times where caching it once would be tidier. Pulling the fallback into a helper or caching the component would mix a structural change into what should be trivially reviewable. I leave those for a separate pass. I also leave the existing summonDownEnimy, audoRobot and GetNerlyTarget names alone. Those are fields or members that are probably referenced elsewhere or serialized in the inspector, so renaming them carries risk that renaming locals does not.

The main edge case in a rename is shadowing and scope. The name hit is declared separately in both branches, and that stays as is. I have to make sure none of the new names clash with a field or parameter on the class. target, robot, summonPos and lifeScale still need a quick check against the class members. rotatey and lifeTime are used unchanged. The comment that mentions ep has to be updated to say summonPos, so it stays accurate. No other files need to change, since all of these are locals.

Tests only need to confirm the behaviour is unchanged. With summonDownEnimy set and a target present, loadPos equals the target's position. With no target, or with the flag off, loadPos is either the sampled navmesh point or hero position plus the unit offset. lifetime equals lifeTime times (1 + SKILL_TIME), and the robot still spawns at the hero with yaw rotatey. A compile plus a quick in-game summon should be enough to cover this.